Queuing soldiers in a recruitment building does not set any production time on the queue entry. A new entry never learns how long a batch takes, and adding or cancelling batches leaves its total time unchanged. So the queue cannot count down or show how long recruitment will take. Each queue entry's timing should start from the soldier's time per batch and stay correct as batches are added or removed.

The handler for the soldier-item message walks the existing recruitment entries. When one matches, it bumps TotalCount and adds the soldier count to RemainCount. Otherwise it builds a new soldierProduceInfo with the name, counts, building server ID, population and gold cost. None of the time fields is set. The cancel handler likewise lowers TotalCount and RemainCount but never touches time. As a result UnitTime, CurrentTime and TotalTime stay at their defaults, and whatever counts the queue down has nothing to count from. The fix is to give a new entry UnitTime, CurrentTime and TotalTime from soldierInfo.UseTime, the time one batch takes. Adding a batch to an existing entry then adds UnitTime to TotalTime, and cancelling one subtracts it. That keeps TotalTime equal to TotalCount times UnitTime without recomputing it each time. CurrentTime only starts at a single batch, because production probably counts it down per batch, and adding batches should not reset a countdown already running.

Edge cases: cancelling down to zero batches removes the entry after the loop, so its TotalTime reaching zero does not matter. Matching is by WarriorId and level, so UnitTime should be the same for every batch in an entry. Whether the production tick handles CurrentTime and rollover correctly still needs a look. A test should queue one soldier and check that all three times equal UseTime. It should then queue the same soldier again and check that TotalTime doubles while CurrentTime stays put. Finally it should cancel one batch and check that TotalTime drops back.